Today the ABI projection of IItemsControlOverrides works in one direction only. Managed code can call a native ItemsControl's overrides, but when an app subclasses ItemsControl and overrides something like GetContainerForItemOverride, PrepareContainerForItemOverride or OnItemsChanged, native XAML has no way to call back into that managed override. The framework's own base behavior runs instead, and the app's logic is silently skipped. The projection should expose the interface to native code as well, so the app's overrides of all ten methods, in slots 6 through 15, are invoked, and calling the native base keeps working as it does now.

Right now the ABI interface for IItemsControlOverrides is a DynamicInterfaceCastableImplementation with ten explicit implementations. Each one gets the object reference for the interface, pulls its ThisPtr, marshals arguments with MarshalInspectable, calls through the native vtable, and disposes the ABI values afterward. That covers managed calling native. No unmanaged-callable vtable exists for the opposite case, so a managed subclass has nothing to hand native XAML when it asks for this interface on the composed object.

The fix is to build an ABI-to-projection vtable in a static constructor and store it in a public static AbiToProjectionVftablePtr. The IInspectable part is copied from IInspectable.Vftbl.AbiToProjectionVftable into the first six slots, and the ten method slots follow. The memory comes from ComWrappersSupport.AllocateVtableMemory with size sizeof(IntPtr) * (6 + 10). The slot order has to follow the interface order: Clear 6, GetContainer 7, IsItemItsOwn 8, OnGroupStyleSelectorChanged 9, OnItemContainerStyleChanged 10, OnItemContainerStyleSelectorChanged 11, OnItemTemplateChanged 12, OnItemTemplateSelectorChanged 13, OnItemsChanged 14, Prepare 15. I'll use UnmanagedCallersOnly stdcall entry points and function pointers rather than delegates plus Marshal.GetFunctionPointerForDelegate. That avoids keeping delegates alive and matches the pattern I'm using in the sibling override interfaces: the data template selector, group style selector and visual state manager overrides get the same treatment.

Each Do_Abi stub resolves the managed object with ComWrappersSupport.FindObject on the interface, unmarshals arguments with MarshalInspectable<T>.FromAbi using the concrete parameter type, and invokes the method. Any exception goes through ExceptionHelpers.SetErrorInfo, and the stub returns GetHRForException; otherwise it returns 0. Stubs with out-parameters zero *result before the try block, so the caller never sees garbage on failure. GetContainerForItemOverride writes a new reference with FromManaged, which means ownership passes to the caller. IsItemItsOwnContainerOverride returns a bool, and I write it as a byte, 1 or 0, to match the ABI boolean. The stubs do not dispose the FromAbi inputs, because the caller still owns those references.

Edge cases: a null DependencyObject or object argument should come through as null from FromAbi, and a null return from GetContainerForItemOverride should marshal to a null pointer. Signatures have to be exact. OnItemsChanged takes one pointer. The two-argument change notifications take two pointers. The bool method takes a pointer and a byte*. A mismatch here would corrupt the stack under stdcall on x86. I also need System.Runtime.CompilerServices for CallConvStdcall.

Beyond this file and the siblings above, the place that assembles the interface entries for a composed subclass probably needs to pick up AbiToProjectionVftablePtr for these interfaces, alongside the matching IID. I still need to check where that happens and whether it discovers the field by convention or needs registering. The header comment should also say the interface now works both ways.

A test should subclass ItemsControl in managed code and override each of the ten methods. It should then drive native behavior that invokes them: set Items, change ItemTemplate and the style selectors, and force container generation. Each override should fire with correctly typed arguments, a container returned from GetContainerForItemOverride should be the one the framework uses, and IsItemItsOwnContainerOverride returning true should stop container wrapping. Another case should throw from an override and check that the HRESULT reaches native code. Finally, calling base from an override should still reach the native implementation without recursion.